In the platform movement script, the two coroutines that run after the player hits a barrier, BackToPrevios and StudyBackToPrevios, hold the player's PlayerMoving component in a local named "scrpt". That misspelling makes these sequences harder to read and search. The same kind of cleanup is being done elsewhere, for example giving the shop gallery's key-repeat timer a clearer name. The local should get a plain, correctly spelled name in both coroutines. Behaviour must not change at all: timing, animations, sounds and flag changes stay exactly as they are.

Both coroutines start the same way. They fetch PlayerMoving from Player into a local called scrpt, nudge the platform with a transform.Translate, and call CameraDown on it. BackToPrevios then sets Varibles.throughBarier and waits 0.5 s. It clears backToPrevios and speedActive, resets the animation speed and cross-fades to "bind_up", and waits 3.5 s before entering SlowerMode and restarting the run sound. After 1 s more it switches to a slowed "run" animation, and after 3 s it restores the normal speed. StudyBackToPrevios waits 1 s or 0.7 s depending on the "Forward" PlayerPrefs key. It then does a similar reset with "Bind2", and 3.5 s later hides TryAgainText. The local is used about twenty times across these two bodies. The only problem is that its name looks like a typo, which slows readers down and breaks searches for "script".

The approach is a pure rename of the local to "script" in both methods. I considered something more descriptive, such as playerMoving. But "script" is the smallest change that fixes the spelling, and it keeps the two coroutines parallel. Since the variable is local to each coroutine, nothing outside these methods refers to it. No fields, serialized names or other files depend on it, so inspector data is unaffected. I will not touch the existing Varibles and Previos spellings here. They are class and method names that other code probably references, so renaming them would ripple further and belongs in a separate, wider cleanup.

One thing to check: MonoBehaviour has no built-in member called "script", so the new local should not shadow anything on the base class. I still need to confirm that PlatformMoving itself declares no field or property named script. A local would silently hide such a field inside these methods. The call sites keep exactly the same member accesses: animationSpeed, CurrentAnimationSpeed, NormalAnimationSpeed, SlowDownAnimationSpeed, animation.CrossFade, TryAgainText and CameraDown. Every occurrence must change, including the ones in StudyBackToPrevios past the 3.5 s wait. A missed one would be a compile error, so the compiler will catch it. I will leave the comment above the first Translate as it is. It says Update restarts this coroutine every frame for 0.5 s, so several copies run a frame apart. That behaviour is untouched by a rename, and the comment stays accurate.

The shop gallery's timer field is being renamed alongside this in the same spirit. It is a private field, so it does not cascade either. Beyond that, nothing else needs to change.

No new test is really needed, since the compiled behaviour is identical. The check that matters is that the project compiles and that a barrier hit still plays the same sequence. That means the camera drops, the road stops, "bind_up" plays, slow mode follows with the run sound, and normal speed returns. In the study variant, the try-again text should still disappear after the 3.5 s wait.